The method that registers every hub callback in UnifiedSignalRService takes its HubConnection as a parameter named `_connection`. An underscore prefix normally marks a private field, and the class probably already has a field of that name, so the parameter hides it. Readers cannot easily tell which connection each handler uses, and style analyzers may flag it. I want the parameter to follow normal parameter naming so the code plainly shows that every handler is registered on, and refers to, the connection passed in. Runtime behaviour must stay exactly the same.

RegisterAllCallbacks receives a HubConnection called `_connection` and attaches every agent-side and client-side handler to it with `On<...>`. The handlers cover connection requests, streaming start and stop, input, clipboard, audio, file transfer, approval responses, session end and the key exchange messages. Every reference inside the method points at that parameter. One lambda also uses it directly: the ReceiveApprovalResponse handler passes it to EndRemoteViewerSessionAsync when a response carries a session ID that differs from `_clientSessionId`. So that handler captures the exact connection it was registered on.

The problem is the name. In this class, fields use the underscore prefix: `_clientSessionId`, `_agentSessionId`, `_pendingViewerApproval`, `_requireAuthenticatedKeyExchange`, `_clientEverSecure`. A parameter that looks like a field is misleading. If a field named `_connection` exists, which the naming suggests, the parameter shadows it throughout the method. A reader of the approval handler could easily think it ends the session on whatever connection the service currently holds, not on the captured one. Analyzers that enforce parameter naming, or that warn about a local hiding a member, probably complain here as well.

I'll rename the parameter to `connection` and update every use inside the method. That means each `On` registration and the argument to EndRemoteViewerSessionAsync. The meaning stays the same because the old name already resolved to the parameter everywhere in the method body. I'm deliberately not switching any of these uses to a field, even though the old name made that look natural. The captured reference matters. If the service builds a new connection later, a late approval response on the old one should still be ended on the connection that delivered it. Reading a field that may have been replaced would change that. Renaming the field instead would reach into the other partial files for no benefit.

The real risk is an incomplete rename. Any `_connection` left behind would still compile if the field exists. It would then silently bind to the field instead of the parameter, most dangerously inside a lambda. So after the edit I'll search the method body and confirm that no `_connection` token remains. The EndRemoteViewerSessionAsync call inside the approval handler is the one most likely to be missed because it isn't at the start of a line. Nothing else in this file needs to change. Comments, log strings and handler bodies stay as they are.

Outside the method, callers pass the connection by position, probably, so they are unaffected. If any caller passes it as a named argument using the old name, that call breaks at compile time. That still needs a look across the project, though I don't expect one. The method is private, so nothing outside the class can call it.

A test should check that the behaviour is unchanged, not the name. The useful case is a ReceiveApprovalResponse that nothing pending consumes. It has a non-empty session ID different from the client session. The test should confirm that the end-session call goes to the connection the callbacks were registered on. Ideally it also replaces the service's current connection before the response arrives, so it would catch a handler that read the field. Beyond that, a successful build and the existing tests for these callbacks are enough. This is a rename with no intended behavioural effect.